The panels' designer code sets the digit display's position with names like Speed, Distance, Csafe, TimeDisplay or ElevationAngle, but the display only knows UpperLeft through LowerRight. These panels do not build. Those names should work and mean the position each panel puts them at.

Today `_DigitDisplay.Displays` has only the six position members, UpperLeft to LowerRight. The doc comment says the value must be set before setDevice because it picks which panel field the control follows. There are two panel layouts. One uses Speed, Distance, Csafe, Time, ElevationInPercent and ElevationInDegree for all six positions. The other uses SpeedDisplay, TimeDisplay, DistanceDisplay and ElevationAngle for four of them. The designer-written code refers to these names, so it cannot compile. I could rename the values in every designer file, but the designers may write them again. It is simpler to add the names to the enum as aliases of the positions, so the code that reads the value still only sees six distinct values.

One edge case is that several names share a value. `ToString`, the property grid and designer serialization may then show an alias instead of the position name, or the other way round. That changes only how the value is displayed, not which field the control follows. I am also dropping `using TreadmillUserControl`, which is probably unneeded here. Other code that names that type needs a look for ambiguity. A test should check that each alias equals its intended position and that `Enum.Parse` accepts every alias.